The slider's per-frame movement code checks "reached the target tile" twice. It also splits arrival into a separate helper that only this spot calls. This makes the stop logic hard to follow. The arrival behaviour should stay the same but read as one clear path: snap to the tile, stop sliding, then resolve the outcome of that tile.

Today, after stepping `m_LastKnownTile` forward and firing `TriggerTileEvents`, the update compares `m_LastKnownTile` with `m_TargetTile` once to zero `m_Travel`. It then places the transform from the tile position plus `step.normalized * m_Travel` and compares again to call `Arrive()`. On arrival that offset is always zero, so the placement equals the tile's own world coordinates. The two checks only hide that.

I want an early return for the still-travelling case, which keeps the interpolated placement. The arrival path then sits inline: place the transform exactly at `TileToWorldCoordinates`, clear `m_TargetTile`, drop the slide animator bool, and resolve the tile. The objective wins, water kills, and anything else waits for the next move. I'm dropping `Arrive()` because nothing else should call it, though I'll confirm that. One thing to check: `m_Travel` is no longer zeroed on arrival. Whatever starts the next move probably resets it, but that still needs a look. A test should pin down that a finished slide sits exactly on the tile centre, has no target, and has the slide bool off.